Several call sites in the socket and feed code pass named boolean arguments and then a positional cancellation token after them, as in `reconcile: true, requireBothTopics: true, cts.Token`. That form needs a newer C# compiler than some of our builds probably use, so the code should compile cleanly there without changing behaviour. Separately, every caller of the history seeding path passes `allowRevealLimit: false`, which is probably now the default or gone. The outcome wanted is the same subscription and seeding behaviour, written in a form every target compiler accepts.

Today `EnsureSocketSubscriptionsAsync` is called three times with `reconcile` and `requireBothTopics` named and the token passed positionally after them. Positional arguments after named ones are only accepted by newer language versions, so this is probably what breaks or warns under an older compiler. The `ConnectGoCacheV2Async(simulator.CurrentSymbol, forceReconnect: false)` call is legal either way, because its named argument comes last. I am making it positional anyway so all these socket calls read the same. The simplest fix that keeps the token where it is: pass every argument positionally.

The risk in dropping the names is that two adjacent bools can be swapped and still compile. I need to check the signature order, which I expect to be reconcile and then requireBothTopics, and keep the existing comments, which already say that the active chart requires both topics while warmup passes false. After the change, the active-chart path in the connect flow still passes true and true. The hub warmup request and the warmup connect under `connectTimeout.Token` still pass true and false. The go-cache symbol-change call still does a non-forced connect. I could reorder the parameters so the token comes first, but that changes the signature for every caller, which goes further than this needs.

In the seeding file, `allowRevealLimit: false` goes away from both `SeedRecentTradesAsync` calls. The remaining `openProfileId` and `lowLatencyOpen` stay named and trailing, which any compiler accepts. Whether the parameter is deleted or just defaulted still needs a look in the method itself. A test should pin down that the active chart subscribes to both topics and warmup does not, and the build should pass under the older language version.